The data-access layer's custom property accessors no longer build against the NHibernate version the project is moving to. This covers the accessors for dependent entity data, associated entity data, entity data lists, dynamic values and dynamic property definitions. The property-access namespace is gone in that version, and its getter and accessor contracts now ask for more than our classes supply. We need these accessors to compile and keep their current behaviour under the new NHibernate, so that entities with dynamic and related data still load and save.

Today this file pulls IGetter and its companions from NHibernate.Property. In the newer NHibernate that namespace is NHibernate.Properties, and the interfaces have grown. A getter must also answer GetForInsert, which takes the owner, a merge map and the ISessionImplementor. An accessor must also say through CanAccessThroughReflectionOptimizer whether NHibernate's reflection optimizer may reach its properties. The three nested getters here, DependentEntityDataGetter, AssociatedEntityDataGetter and EntityDataListGetter, implement only Get and the older members, so they stop compiling.

For GetForInsert, the simplest faithful choice is to return Get(owner). None of these getters derives its value from the session or merge state; each reads data off the entity. An insert therefore needs exactly what a normal read returns. For the accessor I return false from CanAccessThroughReflectionOptimizer. These properties are not plain fields or properties the optimizer could emit code for; they go through our own getter and setter logic. Letting the optimizer bypass them would skip that logic, so opting out is the correct answer rather than a guess.

The same two additions and the namespace switch are needed in the dynamic values accessor and the dynamic entity type property accessor. Other places that import the old namespace probably need the same edit, and that still needs a check. A test should save and reload an entity with dependent, associated and list data, and check that inserts write the same values Get yields.